Across the project, the small random-index helpers in GameManagerv2, GameManager, TunnelSpawn, Woosh, DeathScript, SantaVO_end and the rotate_* scripts all store the rnd.Next result in a throwaway local and then return it. This is needless noise repeated in every file. It should read as one direct return, with behaviour and comments left exactly as they are, so the helpers are quicker to read and keep consistent.

Each helper, for example RandomNumberTunnel, RandomNumberObstacle, RandomNumbercollectible and the perk one in GameManagerv2, makes a new System.Random, assigns rnd.Next(0, someArray.Length) to a local such as randomTunnel or randomPerk, and returns that local on the next statement. The local is never used for anything else, so I am folding the call into the return and keeping the trailing comment next to it. The same pattern shows up in GameManager, TunnelSpawn, Woosh, DeathScript, SantaVO_end and the rotate_* scripts, so I am changing all of them together so they stay uniform. Some of the locals are also misnamed, like randomObstacle in RandomNumberPresent and in the rotate_* helpers, and removing them gets rid of that confusion.

This is a pure restructure. The upper bound stays exclusive, so the result is still 0 through Length-1. An empty array still gives 0, and the caller's indexing still throws, as the existing comments say. rnd.Next(1,2) still always returns 1. A new System.Random is still made on every call, which can repeat values when calls come close together. I am leaving that alone because fixing it would change behaviour. A test only needs to pin down that each helper returns a value within the same range as before and that callers see no difference.